Nothing checks what happens when an army offers more orders than the rules allow. With three order stars on each of five units, the army offers fifteen orders against a limit of ten. The order phase must still offer exactly ten slots, let auto-assignment produce a valid set, and move on to activation. Without a check, a regression that leaves the player stuck in the order phase could go unnoticed.

The existing order-phase tests probably use armies whose stars stay under the limit, so the capping path is never exercised. OrderAction exposes MAX_ORDERS_COUNT and an Orders array. It likely builds its slots from the units' CurrentSide.OrderStars, but I still need to check how it caps them. If the cap is applied in one place and not another, the phase could offer more slots than validation accepts. Then IsValid would never return OK and btnProceed would do nothing. I want a test that drives this scenario through the UI the way a player would.

I start the TORLETRONEW2 battle and set OrderStars to 3 on every unit in gs.OwnArmy. This has to happen before clicking btn_OK_MISSION so the order phase is built from the raised values. Then I run until BasicGameStateOrders. I compare the slot count against MAX_ORDERS_COUNT rather than a literal, so the test follows the rule if it changes. Next I click btnAuto and confirm that a fresh OrderAction for ALLIES reports OrderActionValidation.OK. Finally I click btnProceed, run a couple of frames, and assert the phase is ACTIVATION. The comment assumes this scenario fields five units, which I should confirm so the test really exceeds the limit.